Crash logging only covers what the main form wires up itself. Unhandled exceptions raised before or outside that form, and code elsewhere in the assembly, cannot reach the existing crash handlers. Every UI-thread and background crash should land in the same crash log.

The form has two static handlers. OnUiThreadException calls LogCrash with "UI-thread" and the ThreadExceptionEventArgs exception. OnBackgroundException calls LogCrash with "background" and e.ExceptionObject cast with as Exception. Both are private, so only the form can subscribe them. I want the startup code, and probably a test, to hook the same handlers to Application.ThreadException and AppDomain.UnhandledException. A second copy of the logging elsewhere would let the labels and format drift apart. Widening both to internal keeps them inside the assembly and changes no behaviour.

The as-cast can still give LogCrash a null when something other than an Exception is thrown. I leave that as it is, but I need to check that LogCrash copes with null. I also need to check how the handlers are subscribed now. If the startup code and the form both subscribe, each crash is logged twice. A test should call each handler directly and check that one entry is written with the right label.